The test class JobTests labels each [Fact] with a bare comment, from "// J1" to "// J12". The labels tell a reader nothing beyond the order of the tests. The method names already say what each test checks, for example WaveSpawnsThreeEnemies1000ApartAndMRespawnsThemOnceAllAreGone and TabFiresWeaponOneWithAPuffAtTheHitAndItsDamage. The numbered tags are noise, and they will drift if tests are added, reordered or split. Please remove them so each test is identified by its descriptive name alone. The tests' behaviour and assertions must not change.

Each [Fact] in JobTests now has a one-line comment above it: "// J1" before the wave-spawning test, through "// J12" before MarkersShowDistanceAndHealthAndTheHorizonTurnsWithRoll. The comments carry no information the method names do not already give. Each name is a full sentence about the behaviour under test: the enemy being pushed every wander-rate interval, the right-click lock and unlock, the homing missile steering faster while closing in, Esc pausing time, and so on. The J-numbers only add an ordinal. That ordinal is wrong as soon as someone inserts a test in the middle or moves one.

I could renumber the comments or turn them into longer descriptions. Longer descriptions would repeat the method names and drift in the same way. Renumbering would only put off the same problem. The numbers might tie into some outside list of jobs, but nothing in the test code refers to them. If such a list exists, it can match tests by method name, which is more stable anyway. So I will delete the twelve comment lines and leave everything else alone.

The work is purely textual. The helper functions at the top stay as they are: Missiles(), Drawn(), and the enemy and print helpers the tests use. The [Fact] attributes, the method bodies and the assertions do not change either. That covers the Program.Play("click=Exit") call that ends the HUD test, and checks such as PlayerWeaponUse.lockTarget equal to "None". Only the comment line before each attribute goes. I need to make sure I remove all twelve and keep the blank line between tests, so the layout stays consistent. I should not touch any other comments that explain logic inside the test bodies, if there are any. Before deleting, I will probably search the project for "J1" through "J12" to check that no documentation or script refers to them. If something does, I will update it to use the method names.

No new test is needed, because nothing observable changes. The existing suite should compile and run with the same twelve facts passing, and that is the check that this edit only touched comments.